In PopResetPanel's star-reset preview, the local variable that holds the income gained from one more star is called `nextIncome`. That name suggests the total income at the next star level, and only a nearby comment says otherwise. The cargo "+" text and the per-second "+" text both read from it, so the wrong reading is easy to make when editing those formulas. The variable should be renamed to say it is a gain. The panel should show exactly the same values as before.

The preview computes `curIncome` as the income at max upgrade level and the current `starLevel`. It then computes a second BigInteger: the income at `starLevel + 1` minus the income at `starLevel`. That second value is a delta, but it is named `nextIncome`. A comment has to explain that it is "the income gain from one more star, not the next star's total income." That comment exists because the name misleads. Someone editing the per-second formula could take it for the total and subtract `curIncome` a second time.

I'll rename it `incomeAdd`. That matches the `Add` suffix on the two text fields it feeds, `m_CargoValueAddText` and `m_PersecAddText`. I'm only renaming, not restructuring. Hoisting the repeated `GetIncome` call for the current star into `curIncome` would be a natural cleanup. I'm leaving it alone so this stays a pure rename with no change in behaviour. The clarifying comment can stay; it is still accurate. The other panels are getting similar naming cleanups at the same time, and none of them depend on this local.

Both uses must change together: the cargo "+" text and the `temp` per-second expression. That expression divides integers from left to right, so small gains still round down to zero. The division order stays exactly as it is. A test should confirm that, for a given `starLevel`, the two "+" strings are identical before and after the rename.